The spreadsheet import code that builds form controls calls the collection's factory methods through short, unclear names (veo, vex, vew and the like). A reader cannot tell which method makes a button, a check box, a list box or a spinner without tracing each one. The control factory methods should carry descriptive names that say what each one creates, and every caller should use them. Behaviour must not change: each control kind still maps to the same control type, created with zero geometry and positioned later.

Today the import branch compares the control kind against a string from FeatureFlags.atbh. For each match it calls a matching method on items, all with six zero arguments. The comment says placement comes later from the client data anchor in parsePlacement. The methods are named veo, vex, vew, veu, veq, vet, ves, vev and ver. Nothing in those names shows which control each one builds, so the mapping is easy to break and hard to review. The kind strings are unreadable, and I'll leave them as they are.

I'll rename the factory methods on the items collection to AddButton, AddCheckBox, AddComboBox, AddGroupBox, AddLabel, AddListBox, AddOptionButton, AddScrollBar and AddSpinner. Then I'll update this dispatch to call them. The main risk is mispairing, so I must keep each branch calling the method that does what the old one did. The branch order suggests button, check box, combo box, group box, label, list box, option button, scroll bar, spinner, but I should confirm each old method's body before renaming it rather than trust the order. Renaming in place is better than adding wrapper methods beside the old names, which would leave two names for one behaviour.

Other callers of the old names probably exist elsewhere in the project, so I need to search for them and update them too. The rename should go through the method definitions rather than touch only this call site. A test should import a sheet holding one control of each kind. It should check that the created object's type matches the kind, and that position still comes from the anchor and not from the zero arguments.